The shared cleanup schedule in the logger starts from `new DateTime(0)`. The intent is that the first cleanup check is always due, but that sentinel is obscure and easy to misread. Readers should be able to see this intent at a glance.

`NextDeleteTime` is a protected static field, so every logger instance shares one cleanup schedule. It is initialised to `new DateTime(0)`, the zero-tick value, so that the first comparison against the current time always finds a delete due. That works, but a bare zero passed to the constructor makes the reader stop and recall that ticks start at 0001-01-01. `DateTime.MinValue` is the same instant and states the intent directly. I also update the summary comment so it names `DateTime.MinValue` and no longer mentions `DateTime(0)`.

Behaviour is unchanged because both expressions yield the same tick count and the same Unspecified kind. Any code comparing the field to a zero-tick value probably keeps working, but I still need to check for that. A small test should pin down that a freshly initialised schedule treats the first cleanup check as due.